The economy test logs in to Facebook by calling the SDK directly instead of going through the reminder window the player actually sees. That skips the reminder's login path, so nothing checks that this login pays the one-time Facebook coin bonus. The test should log in the way a player does and verify the bonus lands.

Right now, once the reminder checks pass (the follow-us page URL and a reminder attempt count of 2), the test calls FB.LogInWithReadPermissions() straight on the SDK. That is not what a player does, because the player taps the login button on the FacebookReminder window. The reward path behind that button, FacebookActions.LoginToFbWithInternetChecking with the coins reward type, never runs, so a broken bonus would go unnoticed.

I'll drive the button instead, with Start.Taps.Apply on "UIRoot/FacebookReminder OnLoginButtonClick". Login is asynchronous, so I wait with run.RunUntil(FacebookActions.IsFacebookLoggedIn) and assert that it returns true. Then I check that coins equal follow_us_reward_value plus 100. The 100 is probably facebook_login_reward_coins in the test settings, which I still need to confirm. Reading that setting would be less brittle than the literal. Because the bonus is granted once per player, I also need to make sure nothing earlier in the test already claimed it. With the direct SDK call gone, the Facebook.Unity import is unused and can go.